The invoicing document view model does not expose several fields of the underlying record to the UI. A document's comment, its exclude-from-OPEX-non-PO flag, its status, its reason id and its ETT id cannot be bound or edited through the view model. Edits therefore don't mark the document dirty. Picking a reason from the reasons lookup also never reaches the record's reason id.

These fields should be editable like the other wrapped properties, with change notification and dirty tracking. Selecting or clearing a reason should update the record's reason id and refresh the commands, so the chosen values are saved.

Right now the wrapper holds the document entity and offers commands such as RemoveDocumentCommand. OnInitialised subscribes to the Reasons collection's OnSelectedItemChanged and then calls AddValidation. There is also an OnExcludeFromOpexNonPOChanged hook. The entity's Comment, ExcludeFromOpexNonPO, Status, ReasonId and EttId are not surfaced as view-model properties. A view binding straight to the entity would get no property-changed events and would never go through AddConditionalIsDirty, so the dirty state and the save command would drift out of step with what the user typed. The model side is gaining ReasonId and EttId, so the view model needs matching properties for them to be used at all.

I'll follow the pattern the other wrappers use, for example VesselStatusId and CargoId. The getter returns the type's default when Entity is null. The setter does nothing without an entity. It writes to the entity and calls AddConditionalIsDirty only when Object.Equals reports a real difference, and it raises PropertyChanged either way so the bindings re-read the value. I prefer this over exposing Entity for direct binding because dirty tracking and notification then live in one place, consistent with the rest of the framework. For ExcludeFromOpexNonPO, the setter also calls OnExcludeFromOpexNonPOChanged, but only inside the changed branch, so re-setting the same value doesn't repeat the side effect.

For the reason lookup I'm adding a SelectedReason_Changed handler. It stores the selection in SelectedReason, sets ReasonId to the selection's Identifier or to null when the selection is cleared, and then calls RaiseCommandChanges so command availability is re-evaluated. Routing through the ReasonId property rather than writing to the entity directly means a reason change also marks the document dirty. I still need to confirm that OnInitialised wires this handler to Reasons' OnSelectedItemChanged. The existing note says Reasons must not be null because that subscription runs before any null check. The XAML bindings probably need pointing at the new properties too.

Tests should pin down several things. Setting a property to its current value does not mark the document dirty, while setting a different value does. With a null Entity, the getters return defaults and the setters are no-ops. Selecting a reason copies its Identifier into ReasonId, and clearing the selection sets ReasonId to null. Toggling ExcludeFromOpexNonPO runs the change hook exactly once per real change.